The buy-stars popup currently shows and wires up only every other pack. Packs at odd indices stay hidden and have no tap action, so players cannot buy them. Every configured exchange rate should appear with its price and be purchasable. The bench test should also cover a pack beyond the first.

In BuyStarsScreenPopup, both ManualStart and AddActions loop with the increment "i+=1,i++", which steps by two. As a result only buyGold entries 0, 2, 4 and so on get their StarsExchangeRates price set and a handler attached. The odd entries are left inactive and dead. The bench test only checks buyGold[0], so it passes even though half the packs are missing. The fix is a plain i++ in both loops. They must stay in step so that every shown pack has a matching action. The comments that explain the stride-two behaviour go too.

Each loop indexes StarsExchangeRates[i] for every buyGold index, so the rates list probably needs at least as many entries as buyGold. That still needs a check against RubySetup. The test already asserts that the active count equals StarsExchangeRates.Count. I'll point the label check and the tap-and-deduct check at index 1, because that pack was previously skipped and so proves the fix.